When the equipment library opens on one device, its inputs list can also show ports that belong to other equipment, such as another device's input. The inputs shown should be only those of the focused equipment, so that users edit the right device's ports.

The library form binds its inputs list through `inputsBindingSource`. In this test the mixer "MIX-2" ends up as the focused record, at index 1. The amplifier's input "IN1" should not show up there. My guess is the cause is that the input rows are loaded or filtered without being limited to the focused equipment's FKEquip. Another possibility is that the filter stays on the first record and does not follow focus. The code has to be fixed so the inputs list follows the current equipment record. That means filtering by that equipment's key, or binding through the child relation, and not loading every input. Other port lists, such as outputs, probably share the same pattern and also need a look.

In the test, I give the amplifier an input named "IN1" before saving. After the form settles on MIX-2, I assert that `inputsBindingSource` has a count of 0. That pins down the case where a different device owns ports and the focused device has none.